The remote scanner screen builds two QR codes: the download/activity-code link and the server-configuration payload for the phone. It does this through the old BarCode.GetQRImage call with an extra boolean argument. Other screens are being moved to the current shared library API. This screen needs to build and show both QR codes the same way through that API.

Right now both images on this screen come from BarCode.GetQRImage, which takes the text, a false flag and a size (4 for Img_DownLoad, 2 for Img_Barcode). The result is passed through VisualHelper.ImageToImageSource. The download code encodes the WebHost activity URL with urlIndex. The barcode encodes "JalvevikConfig:" followed by the serialized IP, Port 7888 and ScanId. Related code is being updated to the current library surface: FileType.Excel07, ShowChildWindow with a plain title argument, and unqualified control types. This screen probably needs the same update to QRHelper.GetQRImage, which takes only the text and the size.

I keep the sizes and the encoded strings exactly as they are, so the scanned content stays the same. The false flag I'm dropping has no clear meaning from here. I should confirm that QRHelper's default behaviour matches it, for example no embedded logo or label, so the images don't change. Any other BarCode.GetQRImage callers in the project probably need the same change. A quick check should render both images and decode them back to the expected URL and config JSON.